Comments across the mobile app and its tests carry job numbers, such as "(jobs 27, 28)", "(job 34)", "(jobs 73-77)" and "(job 86)", and test summaries begin with "Jobs 27-34, 78, 82, 84 and 85:". These numbers mean nothing to someone reading the code now. They point to a work breakdown that lives nowhere in the repository, and they will quietly go stale. Please strip the job references from the registration module's comments and from the related doc comments and test summaries. The prose that says what each part does should stay as it is. Code behaviour must not change.

The dependency-injection module groups its registrations under short comments. One says start-up prompts and web journeys are registered there. Others cover the message centre, the minimum-data card commands, Explore's offers and quote journeys, MyDrive, and the type inspector that the feature toggles' developer screen uses. Each of these comments ends with or embeds a job number, for example "(jobs 27, 28)", "(job 34)", "(job 27)", "(jobs 29-33)", "(jobs 73-77)" and "(job 86)". The registrations themselves, LazyRegisterInstance and RegisterType calls, are fine and are not what needs to change.

The problem is that the job numbers refer to a planning breakdown the code cannot explain. A reader can't resolve "job 86" from anything in the project. Once the work is done the numbers only add noise, and they invite people to keep them up to date. The descriptive half of each comment already says why the group exists, and that is the part worth keeping.

I considered replacing the numbers with links or with a pointer to some tracking document. That would keep the dependency on something outside the code, which is exactly what I want to drop. Rewriting the comments more fully is also unnecessary, because they already read well once the parenthetical is gone. So the edit is minimal. I delete "(job N)" or "(jobs N-M)" and leave the wording around it intact. In the MyDrive comment, "MyDrive (jobs 73-77): activation, …" becomes "MyDrive: activation, …" so the colon still reads naturally.

The same habit shows up in other places, and they need the same treatment so the codebase is consistent. The MyDriveSecureConfiguration summary says its contents are read by "the MyDrive activation (job 74)". The HomeActionsTests summary opens with "Jobs 27-34, 78, 82, 84 and 85:". The MyDrive test class summary opens with "Jobs 73-77:". In the test summaries, removing the leading job list means the next word now starts the sentence, so "the dashboard's cards" becomes "The dashboard's cards" and "MyDrive on alice's…" stays as it is. There are probably more references in files I haven't opened yet. I'll search the project for "job " and "jobs " in comments so none are left behind. I need to be careful not to touch identifiers or strings that use the word "job" for something else, such as background job scheduling, if any exist.

The edge cases are purely textual. The registration order, the named registrations like nameof(MinimumDataDisplayCommandCreator), and the DeveloperMode.IfActive block all stay exactly as they are. Only comment text changes, so the compiled output and the container's resolution behaviour are unaffected. XML doc comments must still be well-formed after the edit, with the summary tags balanced.

No new test is needed because nothing executable changes. The check that matters is that the solution still builds and the existing test classes, HomeActionsTests and the MyDrive tests, run as before. Their summaries changed but their bodies did not, so they should pass exactly as they did. A quick search afterwards confirms that no "(job" remains in comments.